The IList count-check extensions give inverted answers. CountIsLess is true when the list has more items than the given count, CountIsMore when it has fewer, and the "OrEqual" variants are reversed the same way. Callers get the opposite of what the names promise.

Right now CountIsLess returns true when collection.Count > count, and CountIsMore when collection.Count < count. CountIsLessOrEqual ORs equality with Count > count, and CountIsMoreOrEqual ORs it with Count < count. Each comparison operator is simply swapped relative to the method name, so only the equality branch of the two OrEqual methods behaves correctly today. The fix is to flip each strict comparison so it matches its name. I keep the IsNotEmpty() guard and the existing "== ||" form as they are, so empty lists still return false from all four.

Any callers that quietly relied on the inverted results will change behaviour, so their call sites probably need a look. A test on a five-element list should pin both directions. CountIsLess(10) is true and CountIsMore(10) is false. CountIsLessOrEqual is true at 5 but false at 4. CountIsMoreOrEqual is true at 5 but false at 6. This covers the strict side and the equality boundary together.